The D5273S is a single-channel module loaded onto the D5072 panel, but the panel only handles model index 3 as single-channel. When a D5273S is connected, Store to device does not zero its output 1 force command, and the panel-enable logic leaves the channel's panels untouched. The D5273S should be handled the same way as the single-channel index-3 module.

Today the store routine zeroes and writes Out1_FrcCmd only for index 3 and writes both outputs for index 4. Any other index writes no force command but still stores the EEPROM. Pnl_Status only toggles Input1, Output1 and Alarm2 for index 3. Load_ModuleD5273S sets index 5, so a D5273S falls through to the "any other index" paths. Its force command is never cleared, and its panels are never enabled or disabled. The simplest fix is to put index 5 next to 3 in both Select Case blocks, because the D5273S behaves like the single-channel layout. I also update the comments so they match.

The same gap shows up elsewhere on this panel, so those places need the same treatment: the CustomSensor check, the fault-on-bus tally, the monitor Head1 refresh and the VarsFromScreen dispatch. A test should load a D5273S from the device, type a tag, and Store to device. It should then confirm the tag lands in the Ch1Tag registers and that monitoring and the data logger show channel 1.